When a requisition line is saved, whether it is inserted or updated, the stored currency is always PKR, no matter which currency the user picked for the line. Lines priced in another currency therefore end up recorded as rupees, even though their rate type, rate date, rate and converted price are saved from what the user entered. The saved currency should match the user's selection on every save path, both for new lines and for updates to existing ones, so that amounts and conversions stay consistent.

Every call to DML_Lines I can find in this page passes the literal "PKR" as the currency argument. That includes the update branch where src_id is non-empty, and both the insert ("I") and update ("U") branches keyed on line_id. Rate_type, rate_date, rate and c_price all come from values gathered from the line, so a non-PKR line keeps its real exchange details but is labelled with the wrong currency. The probable cause is a placeholder that was never replaced once the currency selection was wired up.

A local named currency is already in scope next to rate_type and the others at each call site, so the fix is to pass currency instead of the literal in all three calls. I prefer this to defaulting inside DML_Lines or adding a conditional fallback, because the other rate fields are already passed straight through and currency should behave the same way. I still need to check how currency is filled at each site, and whether an empty value can reach DML_Lines when no currency is chosen. Previously PKR was always sent, so an empty string could now reach the stored procedure or column and be rejected or stored as blank. If the control has no default, that gap needs fixing where currency is read rather than by putting the literal back. I also want to look for other DML_Lines callers elsewhere in the file that still hard-code PKR.

A test should save one new line and update two existing ones (one through the src_id path, one through the line_id path), each with a non-PKR currency, and confirm the stored currency matches the selection while the rate fields are unchanged. A PKR line should still save as PKR.